Converting a calendar into a date gives the wrong day for any date after January. The day comes out as the day of the year, not the day of the month, so 10 February becomes day 41. The converted date should match the calendar's day of the month.

The constructor builds a Date from three fields read through SupportClass.CalendarManager.manager.Get. The month is field 2 plus one, and field 1 probably supplies the year. The argument taken from field 6 is meant to be the day. The codes appear to follow the usual calendar numbering, where 5 is the day of the month and 6 is the day of the year. That fits the Time call next to it, which uses 13, 12 and 11 for seconds, minutes and hour-of-day. Reading field 6 gives a count from 1 January, which only matches the real day during January. So I switch that argument to field 5 and leave the month and the other field untouched. I should still check that the support manager maps code 5 to day of month.

A test needs a date outside January to catch this, for example 10 February, which should give day 10 rather than 41. A late-December date is worth adding too, because the day-of-year value there reaches into the 300s. A January date alone would pass with or without the fix. The time half of the constructor is a separate matter and stays as it is.